The team arena mate's stat calculation is hard to read and review because its locals carry meaningless numbered names. The method collects equipment, OPAL gems, meteor items and pets, then builds the skill item list. It is hard to tell which variable is the host item a gem sits in, which is a stripped pet and which is the copy of the assigned pet. I want these locals to say what they hold, so the pet and gem rules can be checked at a glance. Behaviour must not change: same stats, same skill items.

The stat-building method in `TeamArenaMateController` walks `mateInfo.inventory`. It keeps OPAL gems only when the item whose `gemSocketItemId` points at them has an `equipPart` other than -1. It appends the results of `GetMeteorEquipments`. It strips every slot whose part is PET, then clones the pet whose `teamArenaCharacterId` matches this mate and marks the clone as PET. Afterwards it rebuilds `skillItems` from OPAL gems on equip part 15, again only when their host is equipped, plus meteor items with a non-empty `itemSkillId`. The logic is sound, but the locals are `inventoryModel2` through `inventoryModel4` and `slotData2` through `slotData5`. You have to trace each one back to its assignment to know whether it is a gem, a host item, a pet or a meteor slot.

The fix is purely naming. The host item found by the gem-socket lookup becomes `socketedInto` in both places, since it plays the same role in each. The PET slot being stripped becomes `petSlot`. The matching entry from `GetAllPetList` becomes `ownedPet` and its clone becomes `petCopy`. The foreach variable in the skill loop becomes `socketItem`, and the meteor loop variable becomes `meteor`. Reusing `socketedInto` twice is legal because the two declarations sit in sibling blocks, not nested ones. The lambdas keep their `o` parameter, which doesn't clash with any new name.

I could also tidy the structure while I'm here. The while loop that calls `Find` and `Remove` repeatedly could be a single `RemoveAll`. The two OPAL "only if host is equipped" checks could share a helper. I'm deliberately not doing either. Renaming alone means the result can be checked by reading, with no question of changed ordering or semantics. Any restructuring deserves its own change, where behaviour differences would get proper attention.

A few details must survive the rename exactly. The lambda inside the skill loop captures the foreach variable, now `socketItem`. `Find` runs synchronously within the iteration, so capture semantics are unchanged. The pet is still cloned before `Part` is set, so the shared pet list entry stays unmodified. The loop still removes every PET slot, not just the first, before the assigned pet is added. The arguments passed to `GetTotalStatusTeamArena` and `ApplyRemainBonusStatus` are untouched. Each rename has to be applied to every use, or the build breaks. That makes a missed spot visible rather than a silent behaviour change.

There is a similar cleanup in the pet summons controller, where `gambleBox2`, `ticketCount1` and `itemData1` get descriptive names. Those edits are independent of this file. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin down the observable outcome rather than the names. It should cover a mate with an OPAL gem socketed into an equipped item and one socketed into an unequipped item, checking that only the first contributes to stats and to `skillItems`. It should equip a regular pet and also assign a different pet to the mate, then check that only the assigned pet counts and that the entry in `GetAllPetList` keeps its original part. It should confirm that meteor equipments with and without an `itemSkillId` land in `skillItems` correctly. If such a test yields identical totals and skill lists before and after the rename, the change is done.